The ErrorMessages resource class only has its constructor. It has no way to load the strings it stands for, so code in the Juniper VPN plugin that reports errors has nothing to call. The class needs to expose the InvalidUrl, NoValidInstall and NoValidUrl messages, loaded from its embedded resources under the current UI culture.

Right now ErrorMessages has only an internal constructor. The plugin code, now being moved onto the newer core APIs, needs its error texts, and the class gives no access to them. The sibling classes ConfigStrings and ResourceStringsB have the same gap, so I'm filling all three the same way. That way the plugin's use of ResourceStringsB.ResourceManager in UICultureHelper.Register, and of ConfigStrings.ExcludedDevices and the other ConfigStrings properties, resolves.

For ErrorMessages I add the standard lazily created ResourceManager, keyed on "DORLATO.ErrorMessages" with the class's own assembly. I also add one static string property each for InvalidUrl, NoValidInstall and NoValidUrl, each looked up through resourceCulture. This follows the usual designer pattern, not hand-written lookups, so culture switching keeps working. The resourceMan and resourceCulture fields presumably already exist in the class; that still needs a check. The .resx needs entries for all three keys, because GetString returns null for a missing key. A test should resolve each property and check that it is non-null under the default culture.